In TutorialFactory, local variables carry names that say nothing. CheckCache uses `num` for how many of the requested tutorial ids are already cached, and the download loop reuses `num` for each tutorial id. This makes the cache-limit check hard to read and review. Rename these locals so the code says what it holds. Behaviour must stay exactly the same. Other files are getting the same kind of cleanup.

Right now CheckCache counts the requested ids that `tutorialDictionary` already holds and stores the count in `num`. It then compares `CacheCount + tutorialIds.Length - num` with `num2`, which is 2, and calls `CacheClear(whenEnd)` when the sum is larger. The comment above the comparison talks about cached ids, but the variable name gives no hint of that, so a reader has to trace the loop back to see what is being subtracted. In the `loadAction` delegate, `num` is then used again as the foreach variable over `tutorialIds`, passed to `CachedKey` and `GetAssetBundleDownloadOperation`. The same name means two different things in nearby scopes.

I'm only renaming: `cachedCount` for the counter and `tutorialId` for the loop variable. Every use inside each scope has to change, and neither new name may shadow or clash with another local in the method. `num2` could also get a clearer name, or become a constant. I'm leaving it alone here so the one condition that decides when the whole cache is cleared stays exactly as it is. Nothing outside these locals changes, so callers are unaffected. No new test is needed. Any existing test of cache clearing should still pass: with 2 entries cached, asking for 1 new id and 1 cached id should still clear the cache. The code still needs to compile cleanly after the rename.